The project-to-text exporter is hard to read and review. Its methods use meaningless local names such as flag, flag2, flag3, text, num and num2, so every condition has to be traced back to its assignment before you can tell what it checks. That slows down anyone fixing export bugs. Please give these locals names that say what they mean: whether the project has notes, a backdrop or labels, what a line being built is, how the save progress bar steps. The exported text, the section handling, the progress behaviour and the profile keys must not change at all.

Right now the exporter works, but almost every method follows the same pattern: compute a bool into a local called flag (or flag2, flag3), then branch on it. LineCount, the extent update that runs when the project is the active one, the title, backdrop and labels sections, ResetBuffers, AddLineWithTag, JoinLines, SaveToFile and the append-to-file routine all do this. The string being built for the backdrop DIMENSIONS line is called text. The profile key prefixes in ExportProfiles and AddProfilesHeader are also called text. The progress counters in SaveToFile are num and num2. None of these names says what it holds, and the existing comments are doing the job the names should do.

What I want is one descriptive name per local, chosen from the expression it holds. Examples are hasNotes, hasBackdrop, hasLabels, isComment, missingFolder and fileExists, plus dimensionsLine, keyPrefix, progressStep and sinceStep. The same kind of cleanup is going on in the mesh builder and the Voronoi form, so this fits a broader pass over the code base.

I could go further. I could inline each bool into its if, flip the double negatives such as "bool noProject = project == null; if (!noProject)", or turn the null checks in ResetBuffers into null-coalescing assignments. I'm deliberately not doing that. Keeping the structure line for line means each edit is an obvious rename, and a reviewer can confirm that behaviour is untouched without reasoning about control flow. So where the existing logic is negated I name the variable after what it actually holds (noProject, noSetter, noSource, noLines) and leave the negation in the if alone. That reads a little awkwardly, but it is honest, and restructuring can be a separate step.

Every name has to be unique within its method and must not shadow a field. In ResetBuffers I need three distinct names for the lines, sectionIndexes and lineTags checks. AddLineWithTag has its own noLineTags, which is fine because it is a separate method. In SaveToFile, progressStep and sinceStep sit beside the loop index i and the stream writer. In JoinLines the per-line check becomes isComment next to result and stringBuilder. The comments stay accurate as they are. The progress comment still describes lines.Count / 100 as the step and the bar moving once sinceStep exceeds it. The profiles comment still describes keys starting at Location0, with the header getting none.

Nothing outside this class should need changes, since only locals are affected. The method signatures of LineCount, JoinLines, SaveToFile, ExportProfiles and AddProfilesHeader stay the same, and so do the PadField calls, the InvariantCulture formatting and the literal strings "[BACKDROP]", "EPANETProfile" and "Location".

A test should pin down that output is byte-identical. It should export a project with notes, a backdrop, labels, and no notes, and compare the text with a baseline. It should also cover the following cases:
- The backdrop section is omitted entirely, and its index is not recorded, when the filename is empty.
- JoinLines returns null for a null source and counts only lines starting with ';'.
- AddProfilesHeader yields "[PROFILES]" followed by Location0=…, Location1=….
- ExportProfiles passes EPANETProfile0 onward to the setter and does nothing when the setter is null.
- The progress step fires on every line below 100 lines and after every third line at 250.